When a player uses up every consumable and then restarts the game, the stock comes back at the starting amounts rather than staying at zero. The inventory should remember that items are used up, so that spending them keeps its meaning across sessions.

The save routine in Inventory writes only consumables whose count is above zero. If every consumable has been used up, the save list is empty and an empty string is saved. Loading then treats that as "no save" and runs InitSaveGame, which gives each item its countStart again. So running out of stock undoes itself on the next launch. Even a partial use-up is probably wrong, because an item left out of the list may load at its start value rather than at 0. That second point still needs a look in the load path.

The fix I prefer is to write every consumable, including those at zero. I don't want a special marker for the empty case, because storing the real counts is simpler and covers both the full and the partial use-up. The existing empty-list fallback stays for inventories with no consumables at all. To test it, I boot and play, consume the whole count of every item that exists, restart, and start playing again. Then I assert that treat_std loads with a count of 0 and not its countStart.